The challenge list view model no longer builds. It still checks the live-challenge flag on a row item by an old property name, and it imports a HighScores implementation namespace it does not need. It should compile again and keep the same row navigation.

When a row is tapped, the handler checks `item.IsPlayRallaraLiveChallenge`. If it is true, it shows `JoinLiveChallengeViewModel` and returns. Otherwise the comment says the row opens the event screen keyed by its event id. The flag on the row item type is probably now named `IsZendeLinLiveChallenge`, so the old reference breaks the build. I will point the check at the current name and leave the branch itself alone, so the live challenge still goes to the join screen. I prefer this over restoring the old name on the item type, since other code may already use the new one.

The `HighScores.Impl` using seems unused here, and other view models are dropping stale imports too. I will remove it and check that the file still compiles. A test should pin down that a live-challenge row navigates to the join view model and that every other row passes its event id on.